The invoice preview opened from the formats page always reads FacturaPrevia.txt from a fixed temporary folder. When invoices are meant to go to a configured folder, the preview shows a stale file or nothing at all. The preview should open the file from the configured invoice folder.

When MostrarFactura is "1", the page writes a script that opens wfm.dll/Archivo in a window named FacturaPrevia. The archivo parameter is built by calling Server.MapPath on the literal "\centro\temporales\FacturaPrevia.txt" and turning backslashes into forward slashes. That path is fixed in the code. If the preview file is written anywhere else, the window opens the wrong file. The application already has a setting, Application("FolderFacturas"), so I'll build the path from that value plus "FacturaPrevia.txt" and leave the MapPath call and the slash replacement as they are. The setting is probably where the file gets written, but I still need to check that the code writing FacturaPrevia.txt uses the same folder.

Because I join the two strings directly, FolderFacturas has to end with a separator and be a virtual path that MapPath accepts. If the setting is empty, MapPath resolves against the current request path, so the result is wrong without any error. I still need to check how the setting is initialized. Related to this, the invoice layout code now guards ImprimirFactura with numfact > 0 And numserie > 0 instead of IsNumeric. A test should check that the opened URL points into the configured folder.